The interop declarations for the trend viewer objects (ITVYScale and the TV*Class types) are closed definitions. That blocks adding, in a separate source file, the members the project actually calls. Those types need to be open to extension so the project builds against them without editing the interop file.

Right now ITVYScale is declared as a plain public interface. Its dispatch members carry DispId and MethodImpl attributes. The coclasses nearby, such as TVCrosshairClass, TVCurveClass, TVDataClass, TVPositionClass, TVRulerClass and TVXScaleClass, are plain public classes too. A second file declares the members the code relies on: Enabled, ForeColor, Position, Range, Text, Type and Visible for the Y scale. It already declares ITVYScale as partial. C# needs every part of a type to carry the partial modifier, so the two declarations clash until this one gets it as well.

I'm adding only the modifier. The GUID, InterfaceIsIDispatch, FDual attributes and the member declarations stay as they are. I'm not merging everything into one file, because the split keeps the interop surface apart from the project-facing members. One thing still needs checking: no member may be declared in both parts, or the build fails on duplicates. A compile-level test should confirm the project builds and that members from both parts resolve on ITVYScale.